The settlement-fitting routines still drive the older PileAnalysisCalculator. Pile analysis is moving to PileAnalysisModule4.PileAnalyzer. That analyzer needs the project model passed into its settlement analysis. The fitting code should run on the newer analyzer so that load-test fits and design checks all use the same engine and the same project context.

The fitting function in this file takes myCalc ByRef as a PileAnalysisCalculator. For each candidate it calls InitializeResultsetc and CalculateSupportCapacities, and only CalculateSupportCapacities already receives P3. It then calls PerformSettlementAnalysis with the soils, pile, design section, stage settings, RES and the external-RC flag, but without P3. The project is switching to PileAnalysisModule4.PileAnalyzer, and its PerformSettlementAnalysis also takes the project model. So the parameter type here has to change, and P3 must be passed at the end of the settlement call.

I could keep a wrapper around the old calculator instead, but the callers that create myCalc are being switched too. A mismatched ByRef type would then fail to compile, so a direct type swap is simplest. The existing try/catch still logs failures to the console. A test should confirm that a fit run produces the same fitness and ratio as before, and that P3 reaches the settlement analysis and not just the capacity step. I should also check for any other PileAnalysisCalculator references.